Saving, editing or deleting an importer can fail without anyone knowing. A database or stored-procedure error is swallowed, so the screen acts as if it worked. Failures should reach the calling code, which can then tell the user and stop treating the change as saved.

ABMImportador runs each of its add, update and delete operations through a stored procedure and opens and closes its own connection per call. Each method wraps its work in a try with an empty catch (Exception). Any failure, such as a dropped connection, a procedure error or a constraint violation, vanishes, and the caller gets no signal at all. I want these errors to propagate. Putting a bare throw in each catch does this and keeps the original stack trace. A false return value would not work, because these methods probably return void, and inventing a result type would touch every caller. I also update the class summary to say that errors reach the caller.

The other data-access classes are getting the same treatment, replacing their return null on failure with throw. The callers of the three ABM methods still need a look, because they may now see exceptions they never handled before. A test should force a stored-procedure failure and check that the exception comes out of add, update and delete alike.